Messages to a connected WebSocket client sometimes fail when two sends reach the same socket at once. This happens, for example, when a broadcast overlaps a direct message to that client, or when two server actions push updates together. A WebSocket allows only one outstanding send, so the second call throws and the client misses an update. Sends to each client should queue up and go out one after another instead of colliding.

Right now WebSocketHub keeps a ConcurrentDictionary of sockets by id. Both SendToClient and the broadcast loop call socket.SendAsync directly once they see the state is Open. Nothing stops two tasks from calling SendAsync on the same socket while an earlier send is still pending. WebSocket does not permit concurrent sends, so the overlapping call faults. The dictionary being concurrent protects the map, not the socket. What I need is per-socket serialization. I'll keep a second ConcurrentDictionary of SemaphoreSlim(1, 1) keyed by the same id, get or create the gate lazily in a shared Send helper, await WaitAsync, send, and release in a finally so a faulting send doesn't leave the gate held. A single global lock would be simpler, but one slow client would then stall every other client, which I want to avoid. Async waiting also matters, because a plain lock can't span an await.

Unregister has to drop the gate along with the socket so the map doesn't grow forever. One edge case: a send in progress during Unregister keeps its own reference to the gate and releases that, which is harmless. If a late send calls GetOrAdd after removal, it creates a fresh gate, so that id's entry can linger until it is next unregistered. The state check still happens before waiting, so a socket that closes while queued will probably throw from SendAsync as before. A test should fire many concurrent SendToClient and broadcast calls at one id and assert that none throw and that every message arrives whole.